GameView's managed handle class is called `cw`, and its accessor for the native view is called `op_MemberSelection`. Neither name says what it is. Every GameView wrapper method reads as opaque noise. The class and the accessor need descriptive names so the interop layer is readable and maintainable.

The class holds `m_ptr`, unmanaged storage for a shared native view handle (`std.cy`). The constructor allocates it zeroed, and Dispose frees it. An implicit bool conversion reports whether the storage is held. `op_MemberSelection` dereferences `m_ptr` to get the `zalvabexGfx.GameView*`. The names are unclear. `cw` says nothing, and `op_MemberSelection` reads like an operator hook, yet C# never calls it implicitly, so every caller writes it out by hand. I'm renaming the class to `GameViewHandle` and the accessor to `nativeView`. Behaviour stays identical: same allocation, same bool check, same dereference.

This is a pure rename, so the risk lies in the callers. Every `new cw()` and every `obj.op_MemberSelection()` must change. That covers the GameView constructor and each setter that forwards to `Module1` (draw, postDraw, viewport, camera, lights, bloom, fog, sprite batch, and the rest). Other files probably reference the type too, for example where `Module1.copyGameViewHandle` is declared, and those still need a look. No test needs new behaviour. The build succeeding with no leftover references is the real check, plus a smoke run that a GameView still draws.